The handler for the trip start/stop button keeps the location singleton in a variable named `x`, which says nothing about what it holds. In the page's appearing handler, the GPS status request uses a redundant cast to object. Clean up both so the code reads clearly, with no change in behaviour.

In the `PubStartStopButton.Clicked` handler, the code fetches `NorderioCoreLocation.Instance` into `x`. It checks `InTrip` and then calls either `StartTrip` with a manual reason or `ManualStopTrip`. The name `x` makes the reader look back to see what it is. I am renaming it to `loc`, which matches what it holds and stays short. A longer name would make the already long `StartTrip` line longer for little gain. Only the lines that use the variable change. The branch logic and the comment about keeping the button disabled stay exactly as they are.

In `OnAppearing`, `MessagingCenter.Send((object)new object(), "GPS_UPDATE")` casts an object to object. Dropping the cast should infer the same generic sender type, so the same subscribers probably still get the message. I will confirm that by checking the `Subscribe` calls for "GPS_UPDATE". Neither edit changes behaviour, so no new test is needed. Building and opening the page once should be enough.